The client never loads the music table at startup, so song names, audio sources, icons, New-package flags and the modes and levels each song can be danced in are missing at runtime. It should load together with the other shared text tables, so that song selection and matches have this data.

The startup coroutine in this file loads the shared tables one after another: the tips, model info and cloth effect files are each read by a loader's Load coroutine, and the coroutine yields until that loader's iterator is done. Nothing reads a music table there, so CMusicInfoManager.MusicDataMgr probably stays empty. The loader for it, CMusicInfoLoader, parses "music" and "stage" rows into the manager, but the coroutine still has to call it.

I'll add a file-name constant next to the others and run the new loader right after the cloth effect loader. It gets the same dir arguments, the same empty string, and the same MoveNext/yield loop, so it follows the pattern of the existing tables and needs no separate path or callback. The loader logs an error on an empty buffer and skips rows it doesn't know. A test should check that after startup the manager holds the songs and stages from the file, and that a missing or empty file doesn't stop the rest of the startup sequence.